Moving a sorted field to a new position in the sort order puts it in the wrong place whenever unsorted fields sit in the same field list. The new sort position counts every field in the list rather than only the sorted ones, so the ORDER BY comes out wrong. A field given sort place N should land at place N among the sorted fields and stay there when another field is moved.

InsertSortItem takes the item out of InputFieldCol, clamps SortNumber to InputFieldCol.Count, and inserts at that raw index. RecalculateSortOrderItems then probably collects the sorted fields in list order and renumbers them. SortNumber is meant as a place among the sorted fields, but the insert treats it as an index into the full collection. When an unsorted field such as a note column comes earlier in the list, the item lands at the wrong spot among the sorted ones. I don't want to renumber the other fields' SortNumbers by hand, because list order is what RecalculateSortOrderItems already relies on. Instead I'll compute the current sorted list first (without the item) and insert just before whichever sorted field is at place SortNumber. That way the item takes that place and the others shift down. If SortNumber is at or past the sorted count, I clamp it and append at the end of the full list. A negative SortNumber still throws.

The test builds an unsorted field plus A, B, C sorted 0–2. It moves A to place 1 and expects ORDER BY [B], [A], [C]. It then moves C to place 0 on the result and expects [C], [B], [A]. The second move checks that the first one left a consistent order.